When this form loads, it restores saved layouts for three of its grids, but the fourth grid, gridControl2, always comes back with its default layout. Any column or sort changes a user made to it are lost after the form is reopened. It should be restored like the other grids. The load code also opens the same per-user registry key again and again, and never closes any of those handles. It should open the key once and release it when the grid style has been read or set.

Right now the load code calls OpenSubKey on "Software\\BelteTix\\Reservation" several times. It opens the key once, writable, to check that it exists, and calls CreateSubKey if that returns null. It opens it again to list the value names. It opens it again, writable, to write "UserGridStyle" as "0" on first run, or once more to read the stored value. None of these RegistryKey handles is closed. After that, loadGrid runs for gridControl5, gridControl3 and gridControl1 only. gridControl2 is never restored, and that is why its layout resets.

My plan is to keep one RegistryKey in a local. It takes the result of the writable OpenSubKey, or the result of CreateSubKey when that returns null. CreateSubKey returns a writable key, so the later SetValue still works whichever branch assigned it. All the GetValueNames, SetValue and GetValue calls then go through this local, and I close it once the grid-style block is finished. I could wrap it in a using block instead, but that would re-indent the whole block. An explicit Close before the loadGrid calls keeps the change small. The catch is that an exception from Convert.ToInt32 on a non-numeric value would skip the Close. I accept that here, because that path already throws out of the load.

For the grid, I add loadGrid(Name, gridControl2) after the other three. I still need to check that the closing handler saves gridControl2 under the same form Name, or the restore will find nothing to load. To test it, change gridControl2's columns, close the form and reopen it, and the layout should remain. Also check that UserGridStyle is still created as "0" on a fresh profile, with the key missing, and read back correctly on the next run.